When PCA classification is run on a field set where too few variables move together to form any group, the outcome should be clean. It should return an empty result, assign no units to clusters, and record "GroupCount: 0" in the statistics report. This lets users see that no grouping was found instead of getting a failure or bogus groups.

The test exercises the `Classes` helper with the fields "POP;MEDINC;AGE" and a parameter of "10". With only three variables, probably no set of them clears the co-movement threshold. I expect the classifier currently either errors out or emits some degenerate group in that case. The wanted behaviour is that it returns an empty string, writes no cluster membership into units.vcd, and still writes Stat/Stat.txt with "GroupCount: 0". Writing the report even when there are no groups keeps the output predictable for callers that read it. I need to check where the classification code bails out early, and make sure the report is still produced on that path.

The test uses a unique field-list name and deletes it in a finally block, as the neighbouring tests do. That way a failure doesn't leave a stray list behind. It pins three things: the empty return, that `ClusterMembers` is empty, and the exact "GroupCount: 0" text in the report.